Two region-capture UI tests each open the selection overlay with the same three steps: click the selection button, wait for the selector form to appear, then pause so it settles. The copied steps make the tests harder to read and easy to let drift apart. Both tests should open the selector through one shared step and behave exactly as they do today.

Right now the region drag test and Region_EscapeClosesTheSelector each call PerformClick on the "butSelection" button. Each then asserts that PumpUntil sees a FormSelect among Application.OpenForms, and each calls Pump(500) before driving the mouse with Xdotool. The sequence is identical in both, and any further selector test would likely copy it a third time. If someone tunes the settle delay or the wait condition in one place, the tests quietly diverge.

I'll move those three steps into a small private OpenSelector helper next to the other test helpers and call it from both tests. The assertion stays inside the helper, so a selector that never opens still fails the calling test at that point. I'm keeping the radioRegion setup and the Enabled check in the tests rather than in the helper, because the drag test asserts the button is enabled and the escape test doesn't. This is a pure refactor: the existing tests should pass unchanged, and no new test is needed.